When a search-engine export reaches the per-file item limit, the records that did not fit are not counted as remaining. The leftover count then comes out too low, so exports can stop early or misreport what is left. Every rejected record should be counted.

In both places where a row is about to be written, the code checks limitMaxItemsCount against currentRows. If the file is full, it only sets fileFinished. Otherwise it increments currentRows and goes on. The row that hits the limit is never written to this file, but it is not added to remainsRows either. Anything that reads remainsRows to decide whether another file is needed, or to report how many items are left, probably sees one item too few per rejected row. So it may wrongly conclude that everything fit.

I want to increment remainsRows inside the limit branch, next to fileFinished = true, in both code paths. That means wrapping each single-statement if body in braces. I keep the counting at the point of rejection rather than deriving it later from rows minus currentRows, because the two paths iterate differently and the local branch is unambiguous. I still need to check how remainsRows is initialised and whether other skipped-row paths already add to it, so nothing is counted twice. A test should export more items than the limit and confirm that remainsRows equals the overflow. A second test should export exactly the limit and confirm that remainsRows stays zero.